When PGXP CPU tracking is on, load-word instructions where the destination register is also the base register report the wrong address to the tracker. The loaded value has already overwritten the base, so the tracker gets a bogus address. The tracker should get the real effective address so its tracking stays correct.

Right now the code loads into c.V0 with e.ReadU32 at c.V0 + 24. The very next line passes (uint)(c.V0 + 24) to PgxpCpu.Lw. By then c.V0 already holds the loaded word, so the tracker sees the loaded value plus 24 instead of the slot that was read. This only goes wrong when the destination and base are the same register. The lh into c.V1 just above reads from c.S1, so it is fine.

The fix is to compute the effective address once into a local, then use that local for both the read and the tracking call. Swapping the two lines would not work, because the tracker needs the loaded value. I'm fixing the same pattern in the other stage functions. A test should check that with CpuTracking on, Lw receives the pre-load base plus 24 and the value that was read.